Several playing tests wait three seconds of game time after a swap before taking the "show" snapshot, far longer than the blast and block-break effects need. That makes the suite slower, and the board may change again before it is read. Each such wait should be cut to about what the effect takes, without changing what the tests assert.

Two tests in this file swap pieces with "touch 150 250" and "touch 150 310", then use "wait 3" before "show". They then check the sounds (Blast, Block Break) and the board: how many of three cells still end in "B", and that board[6, 7] ends in "." while board[7, 7] still ends in "B". Three seconds is probably much more than the blast needs. A long wait lets later game activity, such as pieces dropping in or respawning, alter the board before the assertions read it. So I want each wait to be just long enough for the effect the test checks.

A single shared value would be tidy, but the two scenarios settle at different times. I plan "wait 1" for the bonus-blast case and "wait 1.3" for the horizontal and vertical chain with the AB and BB blocks. That still needs checking against the real animation timings. The spider-lock test elsewhere gets a similar cut to 1.2. Each test should still pass with its shorter wait, and its assertions should hold without loosening.